VehicleRideTests and ModularVehicleTests each build the local player and main camera with the same dozen lines. The bundle-window tests do the same with their prefab and row-name setup. Any change to that setup has to be made in several places and can drift. Each test should get this setup from one shared place, and the tests should behave exactly as they do now.

The Player helper in VehicleRideTests logs in through Host.Login. It then creates a tagged "Main Camera" with a Camera and a CinemachineBrain, and a "PlayerChar" with a CharacterController. Under it goes a "Player Avatar" carrying AvatarComponentBaseInternal, whose Controller and Animator get wired up. Finally it calls App.WorldManager.RegisterPlayer and returns the character and component. ModularVehicleTests has the same block verbatim, minus the return. I'll move that block into the Host static class, which already holds Login, as a method returning the tuple. Player then keeps its Login call and just returns it. ModularVehicleTests calls it and ignores the result.

Host lacks a using for UnityEngine, so I'll fully qualify the types there. The order of object creation stays identical, so anything that depends on Start running in that order should not change. Nothing new needs testing. The existing vehicle and bundle tests should still pass as they are.

The bundle-window setup follows the same pattern, so Part2Ui gains a helper. It builds the prefab and returns the row-name query, and that needs System.Linq.